The receiver-mode checkboxes on the settings form use two naming styles. A few follow a short scheme that encodes the message byte and bit, such as cbxmsg3_0, cbxmsg4_1 and cbxmsg5_4. The rest have long spelled-out names like MessageThreeBitSeven or MessageFiveBitZero. Because of this mix, it is hard to see which control maps to which status or command bit, and easy to pick the wrong one when adding protocol support. All of these checkboxes should follow the short byte/bit scheme, and the form should behave exactly as it does now.

When a status response comes in, the handler branches on receiver type. For each type it tests bits of recbuf[7], recbuf[8] and recbuf[9], writes a padded line through WriteMessage, and sets the matching checkbox. Some of those checkboxes are called cbxmsg3_0, cbxmsg4_1 or cbxmsg5_4. Most are called MessageThreeBitSix, MessageFourBitThree, MessageFiveBitTwo and so on. The mapping is consistent: "message three" is recbuf[7], four is recbuf[8], five is recbuf[9]. The names are what is inconsistent, and reading a long branch means translating words into numbers for some controls and not for others.

I name the controls by bit position and not by protocol because the same checkbox means different things on different receivers. Bit 0x80 of recbuf[7] is shown as "Undec" in several branches and as "Debug" in another. Bit 0x20 is Byron SX in one branch and FineOffset in another. Bit 0x08 of recbuf[8] is La Crosse in one place and GAPOSA in another. A protocol name would be wrong for at least one firmware, while a byte/bit name is always right. The cbxmsg prefix with "message_bit" already exists on a few controls, so I extend that scheme instead of inventing a third one.

This is a pure rename, so the conditions, masks, message texts and assigned Checked values stay exactly as they are. Only the control identifier on each assignment changes. The cases to watch are the branches that reuse a checkbox for a different label. Those should still set the same control after the rename, so I rename by the old identifier and never by the text next to it. I also check that each mask lines up with its new suffix: 0x80 with _7 down to 0x01 with _0, and recbuf[7] with 3, [8] with 4, [9] with 5. That check is cheap and would catch a typo such as cbxmsg3_2 placed on a 0x2 test.

The rename reaches beyond this handler. The control fields and their creation in the form's initialization code have to change. So do the internal virtual CheckBox property wrappers that get and set each control, and the routine that builds _sendbuf[7], [8] and [9] from the Checked states. MessageFourBitFive is not touched in this handler but is used when building the command, so it gets renamed with the others. I still need to look at several places: the Name strings assigned in the designer code, any event handlers wired to these controls, resource entries keyed by control name, and any settings persistence that looks controls up by their Name string. A missed identifier fails to compile. A missed string name would fail silently.

I considered replacing the repeated if/else blocks with a loop over an array of checkboxes indexed by bit. However, the labels and the set of bits differ per receiver type, and combining that restructuring with a rename makes both harder to check. I keep this step mechanical and leave any refactoring for later.

A test should confirm that behaviour is unchanged. Feed a status buffer with chosen bits set in recbuf[7] through recbuf[9] for each receiver type, and assert that the expected checkboxes are checked and the others cleared. Then set a pattern of checkboxes, build the set-mode command, and assert the exact values of _sendbuf[7], [8] and [9]. Running that round trip with all bits set and with alternating bits would catch any swapped control.